Several level test classes each define their own private helper for tapping a code into a keypad, one key at a time. The copies are near-identical. I want one shared way to type a code on a Keyboard so the test suites stop duplicating it and stay consistent.

Right now this test class has a static Type(Keyboard, string) that walks the string and, for each character, calls Host.Tap on the keyboard's gameObject at the position of the child transform named after that character. The same helper also appears in the classes for levels 008–019, 032–043, 044–055, 068–079 and 080–091. The copies differ only in their parameter name (s or code) and in how they turn a char into a name: "" + c, c + "", or c.ToString(). They all behave the same.

The shared Room static class already holds tap extensions like Tap and Select, so I'll put a Type extension on Keyboard there. Call sites then read k.Type("42"), matching r.Play() and n.Select(). Behaviour has to stay the same: one tap per character, at the child found by that character's name. A missing child still throws in Find's result, as it does now. After that, every local copy goes, and each call site changes, including the repeated wrong-then-right password checks. The existing level tests are the check: they must still complete.